The project logbook equipment list still shows machines whose allocation to the project has a return date, so returned equipment looks as if it is still on site. The list should show only equipment allocated to the project now, with no return date.

GetLogbookEquipmentList builds on the shared EquipmentSelect and keeps rows only where c.Project_No IS NOT NULL. Here c is probably the equipment's latest allocation. A returned allocation still carries its Project_No, so equipment handed back from the project passes that test and stays in the logbook. I could change the join inside EquipmentSelect to skip returned rows. But GetEquipmentDetails uses the same select, and the existing test expects it to report the moved machine's newer project. So I will leave the shared join alone and narrow only the logbook query. It gets an EXISTS check against equipment_allocation that requires a row for the equipment with Return_Date IS NULL. The search-text filter and the ordering by name stay as they are.

The EXISTS looks for any open allocation of that equipment, not one on this project. The project match probably still comes from EquipmentSelect, and I need to check that. In the test I will add a third machine whose only allocation to the project has a return date. With it, the logbook list for the project must still hold only the machine allocated now, which also leaves out the moved one. The details for the moved machine must still show project + 1.